The guide-drama manager still uses the old event-id constants and the hand-kept protocol-number table. The rest of the client is moving to one event-type enum and to the message ids generated with the protobuf messages. Until this file follows, it depends on definitions that are being retired, and its ids can drift from what other code dispatches and what the server expects. The guided story must keep working as it does today: it waits for the map refresh and for the city load, tells the server which guide flag is current, and saves story progress.

Today GuideDramaMgr listens through EventMgr with ids taken from EventDefine. It registers DataMapUpdate and CityLoadDone during setup and removes both in OnDestroy. It dispatches DataMapCanStop at the jqyd15 step and registers DataMapUpdate again at that step. RefreshKindMapDoneBack removes its own DataMapUpdate listener when it fires. The two outgoing requests, the current-guide flag and the save-story call, pass numbers from a Protocol class, C2S_CURRENTGUIDE_FLAG_REQUEST and C2S_SAVE_STORY_REQUEST. Both messages are already built from proto.new_message types.

The problem is that the ids live in parallel places. Other code is switching its events to ECoreEventType and its message numbers to proto.new_message.message_id: the mail page, the main menu, the update and log-upload code, and the new barracks data. If this file keeps EventDefine and Protocol, it either stops compiling once those go, or it keeps using numbers that may no longer match what dispatchers elsewhere send. The second case is worse. A listener keyed on a stale DataMapUpdate value never fires, and the story would stall silently after jqyd15.

I could leave EventDefine and Protocol in place as aliases that forward to the new values. That keeps two sources of truth, and the point of the move is to have one. The protocol numbers also belong with the message types themselves. The request classes here already come from proto.new_message, so taking the id from that message_id enum ties the number to the schema. A hand-copied constant can fall out of step with it. I'll use message_id.c2s_currentguide_flag_request and message_id.c2s_save_story_request, cast to int. The city-load event appears to be named EID_CityLoadDone in the new enum, so that is the member I use.

The add and remove calls must use the same key, or removal quietly misses. DataMapUpdate is registered in two places and removed in two places: once in the handler and once in OnDestroy. CityLoadDone is registered in setup and removed in OnDestroy. If even one of these kept the old id, the handler could stay registered after teardown or fire twice. All of them change together. Other files cast the enum to int before passing it, but here it goes straight to AddEventListener and RemoveEventListener, as the update code does with CONTINUE_UPDATE. That probably relies on an enum overload on EventMgr, and I should confirm that overload resolves to the same integer key as the int form. SendMessageToGameSvr receives an int here, while the log-upload code casts to ushort, so the accepted parameter types also need a look.

Other things have to agree too. Whatever dispatches DataMapUpdate and the city-load event, and whatever listens for DataMapCanStop, needs to be on the new enum as well, and I still need to check each of them. The save-story callback, its deserialization of s2c_save_story_response, and the one-second Invoke of UpdataMapValue stay as they are.

A test should run the guide past jqyd15. It should check that dispatching the map update reaches RefreshKindMapDoneBack exactly once and that the listener is gone afterwards. It should check that the city-load event reaches OnCityLoadDone and that no handler survives OnDestroy. It should also confirm that the flag request and the save-story request go out under message ids the server accepts, and that the save-story response still arrives in its callback.